The class behind Excel data-table records (record id 566) is named `NLogger`. That name suggests a logging utility. A reader tracing data-table formulas through the cell and formula code can't tell what the type holds. The class and every place that uses it should carry a name that says it is a data-table record, with behaviour left exactly as it is.

Right now the class that models the data-table record is called `NLogger`. It is built with id 566, flags, the table range and the two input-cell coordinates. It is parsed through `ByteArrays` from BIFF cases 566, 54 and 55, stored on `TFormulaRecord` through the unclearly named `l09c8f38f4115436baa54236e13dc8bb7` property, returned by `CreateHmac` and passed out through `ResetNotebook`'s out parameter in this file. Nothing about it has to do with logging. I'm renaming the type to `TDataTableRecord`, which matches sibling types like `TArrayRecord` and `TFormulaRecord`. I'm leaving the oddly named members as they are so the change stays small and mechanical.

This is a pure type rename. Several files have to change together: the class declaration, the property and its cast in the copy path, `GetReadPoint`, `IListInsert`, `TestMoveTo`, both constructors that pass 566, and the loaders. Any remaining reference, probably including uses in files I haven't checked yet, would break the build, so I need to search the whole project for `NLogger`. Existing tests should pass unchanged. A round-trip test on a workbook containing a data table would confirm that the flags, range and input cells survive loading and saving.